Queries against Skill.db leave resources open. The lookup method never closes its data reader, and `Start` replaces the instance's existing connection without closing it. The abandoned handles pile up and can hold the database open. Each instance should end up holding one open connection and no stray readers.

Today each `ProfessioniDAO` opens a connection to Skill.db when it is created. `Start` then assigns a fresh `SqliteConnection` to `connecton` and opens it, so the first connection is simply dropped while still open. The lookup method reads its row into a `Professione` and returns without closing `dataReader`. An open reader keeps the statement alive on that connection. `SQLiteDAO` has the same pattern in its spell queries and its `Start`, so I'll fix both the same way.

I could stop `Start` from reopening altogether, or restructure the queries around using blocks. The smaller fix is to close the old connection at the top of `Start` and close each reader after its loop, keeping the existing flow. `Close` assumes `connecton` is non-null when `Start` runs, which holds only if the connection really is opened at creation; I should confirm that. A test should check that after `Start` the old connection is closed and the new one is open, and that the reader is closed once a lookup returns.